Switching the interface language leaves some text untranslated. The keypad test window's title keeps its old text, and so do the column headers of its list, the "Keypad"/"Time" columns. Only child controls, menu items and grid columns follow the chosen language. Window titles and list-view columns should change too, so that English or Chinese users see a fully translated window. The language test should check this.

At present MyLanguage.InitLan reads the [form name] section from the selected .lan file. SetControlText then walks the child controls, recursing through them. It also handles ToolStrip items and DataGridView column headers. Two gaps remain. The form's own Text is never assigned, because the section is keyed by ctl.Name but nothing looks up that same key for a title. ListView ColumnHeaders are components rather than controls, so the control walk never reaches them. I'll use the form's own name inside its own section as the title entry, which matches the "窗体名=标题" convention I'm documenting. ListView columns get the same treatment as the grid columns. That reuses the one dictionary, so no extra section or file format is needed. The .lan files for both languages probably need new entries for the test form title and colKeyID/colKeyTime. That still needs a look.

The test should pin both directions. After the switch to English, the test form's Text and its colKeyID and colKeyTime headers should read "Keypad test", "Keypad" and "Time". After the switch back to Simplified Chinese, the title and colKeyID should read "键盘测试" and "键盘编号", alongside the existing tabBase check. Checking the revert catches stale text that would otherwise persist.